Today we can only pull the tokens of a single verse out of a chapter's USFM. Two needs are not met. First, a verse split into segments (\v 3a … \v 3b) can't be retrieved as a whole: asking for verse 3 yields at most one piece, so callers comparing or displaying whole verses lose text. Second, there is no way to get the verses between two references, with a choice about whether a bridge that straddles the range edge counts. Both should share the single-verse lookup's idea of what a verse is, including the text before a chapter's first verse.

GetVerseTokens currently runs a UsfmParser over the tokens with a state that always starts at chapter 1, verse 0. It keeps a found flag and adds tokens while found is true. On each verse token it checks for a match, either by any verse of a bridge when allowBridges is set or by exact equality of the Verse string. Once found, it stops at the first verse token that doesn't match, or at a chapter token that moves away from the target chapter. A separate branch lets verse 0 match the material before the first \v of the target chapter. The result is wrapped as new VerseTokens(verseRef, result), so the reference reported is the one asked for, not the one in the text.

That design is built to find exactly one contiguous run, which is why it can't serve the new needs. With segments, "3a" and "3b" are different Verse strings. An exact match on one stops at the next segment, and a request for "3" matches neither. A range request would need the same loop rewritten with different stopping rules. Rather than adding a third copy of the found/break logic, I'll turn the parsing into a private lazy iterator that splits the tokens into consecutive VerseTokens. A new unit starts at the first token, at every verse token, and at a chapter token that changes the chapter. Each unit carries state.VerseRef, so bridges and segments keep their real reference. Everything before a chapter's first verse naturally becomes that chapter's verse 0, which replaces the special case.

On top of the iterator, GetVerseTokens becomes a FirstOrDefault with the same chapter condition and the same bridge/exact predicate as before. Because the iterator yields, it stops parsing at the first match, as the old break did. One visible difference is that the returned VerseRef is now the parsed one, for example the bridge 3-4 instead of 3. Callers that read VerseTokens.VerseRef probably need a look. The range method compares every verse of a unit's AllVerses() using chapter*1000+verse against the start and end refs. It takes a bridge if any of its verses is inside when allowBridges is set, and only if all are inside otherwise. That key assumes verse numbers stay below 1000, which is fine for scripture. The all-segments method filters units by chapter and VerseNum, so 3a and 3b both match 3. It joins each unit's text with UsfmToken.Join, trimmed, separated by spaces.

The parser state's starting chapter should come from the requested ref when it is positive, falling back to 1. Token lists for one chapter that don't begin with a \c then get the right chapter numbers, where before they were always labelled chapter 1.

Joining segments exposed a formatting issue in the token-joining helper, probably UsfmToken.Join. A token that starts a line is appended directly, so text can run into the previous word when line breaks are dropped. I'll have it add a space before a line-starting token when the builder doesn't already end in whitespace. That behaviour is shared, so other callers of that join will see the extra space too.

Tests should cover several cases. A verse split into 3a/3b should come back as both pieces, in order, from the all-segments call. GetVerseTokens should still find a verse inside a bridge only when allowBridges is set, and verse 0 should still return the text before the first verse. A range spanning a chapter boundary should include the right verses from both chapters. A bridge overlapping the range's start or end should be included or excluded according to allowBridges. A lookup in a chapter other than the first, from tokens that start without a \c marker, should report the right chapter.